The test classes that drive the catalogue and design tools each build the SAM project themselves, by hand. PipeComponentTests repeats CatalogueDesignTests almost line for line: it pokes private singletons through reflection, invokes another test class's private project maker, logs in, runs its own timer to close message boxes, and borrows helpers from CatalogueImportTests. Every new test class copies this again, and small differences slip in. I want the setup, teardown, dialog closing, saving and valve import in one shared place, and the tests to read as what they check, with the same assertions still passing.

Today PipeComponentTests does all the project work in its constructor and Dispose. It keeps reflected handles on Application.m_prjManager, ClassRelationManager.m_instance and NodeObject.m_pdmsTypeDict. It saves the old PelretecPath and project manager and reaches HvacDuctTests' private MakeProject by reflection to get a new root. It then clears those singletons, logs in to SAM as SYSTEM, and opens the catalogue and design modules. Dispose closes the project, puts the old root and manager back, clears the singletons again and deletes the directory. CatalogueDesignTests does the same inside a try block. CatalogueImportTests has its own copy too, without the type dictionary. That gap shows how these copies drift apart.

SamProject now carries that lifecycle, with the Cata and Design pairs and one list of singletons to drop. The fix for PipeComponentTests is to hold one SamProject built with both databases. The constructor then just opens the catalogue module (the default for Open) and the design module. Dispose ends with disposing the project. The order in Dispose matters. The dialog closer should stop first so its timer cannot fire into a half-torn-down app. Any PipeComponentForm still open then has to be disposed before the project closes underneath it, as it is now.

The timer that closes message boxes is the next copy to fold away. It ticks every 200 ms and closes every visible form that is modal or is Mono's MessageBoxForm. It reads msgbox_text by reflection when that field exists, and otherwise the form's type name, and appends each with a ";". I plan to move this into a DialogCloser in a shared Dialogs class, exposing the collected text as Shown. The constructor argument probably says whether other modal dialogs are closed as well. This test needs that, since the comment promises "any other modal dialog by its type". The separator and the text-or-type-name rule have to stay exactly as they are, because the assertions compare the full string.

The Field<T> helper also differs between copies. Here it walks base types, and CatalogueDesignTests only looks at the exact type. The walking version has to be the shared one: the second test reads m_typeListBox from a PipeComponentFormForTray, where the field probably lives on the base class. It still fails badly if the name is wrong, since the loop runs until BaseType gives null and then throws a NullReferenceException instead of a clear assertion. I keep that as it is for now.

The repeated pattern of adding a node under a parent, beginning a transaction, saving and committing becomes Save(module, node, parent). The test then uses it for the site, the leaving point under the port set, and the SPWL. Writing valves.xlsx, reading it with ExcelReader and transforming with the root's ImportConfig.xml becomes ImportValves(root). SaveTemplate moves from CatalogueImportTests to shared data. With those, the usings for System.IO, NHibernate, ClassRelation and ImportGEDI go, and Dialogs and CatalogueData come in as static usings. CatalogueImportTests and CatalogueDesignTests need the same treatment so nothing calls CatalogueImportTests' old statics. The other callers of HvacDuctTests.MakeProject need a look too.

No behaviour under test changes, so the existing assertions are the check. The shown string must still be exactly the two messages about the end-type mismatch and the missing tube in A1. The tray case must still show nothing and offer only BEND. The valve must still land on the branch with its spref in the catalogue. Running both tests one after the other in the "Application" collection also shows that the teardown really resets the singletons.